The quick access toolbar's customize drop-down does nothing useful today. Users should be able to open it and see the toolbar's tools and its suggested context-menu tools, each checked while on the toolbar, with a click adding or removing it. It should also offer moving the toolbar above or below the ribbon.

Today QatCustomizeMenuTool only supplies a tooltip, a UI element and a logical size. It has no menu agent of its own, so it has nothing behind it to populate its drop-down. Its width is also a bare 13 rather than a named constant. The menu machinery pulls items through a MenuAgentBase, so the natural hook is to override CreateMenuAgent and return a QatCustomizeMenuAgent built on this tool. That agent derives from ToolbarListMenuAgent and fills the items from the toolbar's context-menu tools and its tools, dropping repeated keys. Each item reads its checked state live and calls AddOrRemoveToolByUser when clicked. The last item flips Location.

While I'm here I'm replacing the literal 13 with ToolbarUIElement.QuickCustomizeLength, so the drop-down is probably the same width as the quick-customize area on other toolbars. I should check that the constant's value keeps the layout intact. The tool is also now appended after the QAT's tools during layout. Tests should pin down that a key is listed once when it is in both collections. They should also check that the checked state tracks membership after a click, and that the location item's caption matches the current placement. Each action should raise QuickAccessToolbarModified.